The pizza-box test in the game's test suite breaks whenever food values or hunger tuning change. It demands that at Monday 08:48 all three Hales show hunger of 99 or more, printed in one exact order. It should only confirm what it means to check: each family member ends up less hungry than they started after the box is left down.

Right now AHungryFamilyEatsAPizzaBoxLeftDown runs Game.Play with "buy PizzaBox 14 14" and "run 0.8". It then matches one regex against the 08:48 status block. That regex expects Adam, Beth and Cleo on consecutive lines, each with hunger 99.something. So the test pins an exact number and line layout, not the behaviour. A change in how much a pizza slice restores, or in hunger decay, fails it even though every Hale did eat.

I'll compare each person's hunger against their own earlier reading. For each name I collect every "<name> Hale hunger <value>" match in the output. I take the first as the starting value, which the comment puts at 08:00, and the last as the value after the hour. The last must be strictly greater. I parse with CultureInfo.InvariantCulture so a comma locale doesn't break on the decimal point. The pattern allows a leading minus in case hunger goes negative. Passing the output as the assertion message keeps failures readable. If a name never appears, indexing the match collection throws, which still fails the test as it should. I also reword the comment to describe the new check.